When the clan popup opens to edit an existing clan, the trophy threshold does not reflect the clan's saved minimum. The field shows a stale or default value, so saving can silently change the requirement. Editing should start from the clan's current threshold.

InitialiseForEdit fills the description, emblem ID and sprite from the ClanData. It locks the name field and swaps the create button for save. It never touches trophiesRequired or trophiesRequiredTF, and the summary comment even says the threshold label is not refreshed. So the popup keeps whatever value was left from an earlier use, or the default. SaveChanges then probably sends that value back and overwrites the clan's real minimum.

The fix is to assign trophiesRequired from data.minTrophies and write it into trophiesRequiredTF.text at the same point the other fields are populated. Both need setting, because the backing field is what gets saved and the label is what the user sees. Whatever increment or decrement controls exist probably work off trophiesRequired, so starting it correctly keeps them consistent. I also need to update the doc comment to match.

A test should open edit mode for a clan with a non-default minTrophies and check both the field and the text. It should then save without changes and confirm the threshold is unchanged.